On a boss level the boss is handled like an ordinary enemy. It gets a regular enemy marker on screen even though it already has its own boss bar. The progress display also does not update when enemies fall. The boss should show only through its own bar, stay targetable, and count toward the level's enemies, with progress shown as each falls.

Right now, in LevelMode.Boss, the controller creates the boss and adds it to aiCtrl. The remaining robot count is then level.aiCount minus aiCtrl.Count. seaCount and AILevelData.m_aiCount both come from aiCtrl.Count. Because the boss sits in aiCtrl, anything that walks that list for per-enemy markers probably treats it as a normal enemy. I'll take the boss out of aiCtrl and keep a separate count of one for it when bossControl exists. The robot count becomes level.aiCount minus aiCtrl.Count minus that one. seaCount adds the boss back in, and m_aiCount builds on seaCount plus the defense NPC. The win check already compares against bossControl directly, so it still ends the game when the boss dies. In the same death path I'll call UIPlay.instance.setProgressSlider after seaCount drops, so progress updates on every death.

Leaving the list has a cost: LockAimDetect only scans aiCtrl, so it also has to consider bossControl on its own, with a null check. Other users of aiCtrl still need a look. A test should load the boss level and check three things: bossInfo appears with no thisAiInfo marker, the lock lands on the boss, and the level is won with the boss dead.